Several WinForms screen test classes each carry their own copy of the same scaffolding: a host window, the WinForms synchronization context for async void handlers, a timer that answers message boxes, a wait-until loop with a timeout message, and helpers to show a control and run SQL. The copies have drifted. Timeouts differ, boxes are answered and recorded differently, and the timeout messages report different screen outputs. The screen tests should share one implementation, so that a fix or a better failure message reaches all of them and new screen tests need less setup.

The machine interface screen tests currently manage their whole environment themselves. They remember the current SynchronizationContext and install a WindowsFormsSynchronizationContext. They keep a 1400 by 900 host form, a list of message box texts, and a 100 ms timer whose tick calls Answer. They also have a private Execute(sql) that opens a SQLite connection on the database field, an Until loop that pumps DoEvents with a 60-second default, an Open<T> that adds a docked control to the host and shows it, and a Get<T> that finds a control by name. The andrology and core admin tests repeat most of this with small differences. The andrology Answer sets DialogResult and only takes visible boxes, its Until waits 30 seconds and reports tbOutputGeneral, and its Show skips DoEvents.

I am putting the shared part in an abstract ScreenTests base. It owns the context swap, the host, the boxes list, a queue of DialogResult answers, the watcher, a virtual Answer, Until, Show<T> and a virtual Dispose. Its Answer records "caption: text". It uses the next queued answer if there is one and otherwise clicks Yes or OK. Its Until timeout lists the boxes, the open forms, and whichever of tbOutputGeneral, tbLog and lblStatus exist. That one message fits every screen, so I don't need a per-class hook for it.

This class still needs its own dialog queue, the Func<Form, bool> list that handles non-message-box forms. So Answer stays as an override. It goes through the open forms and removes the first queued answer that handles one of them. If none does, it falls back to base.Answer(), so message boxes are still recorded and confirmed. This changes the order slightly. Before, one pass through the forms could stop at a message box ahead of a dialog. Now every form is tried against the dialog queue first, and a message box is handled only if no queued answer applied. I think that is the better priority.

Open<T> keeps its job of setting Session.ControlParameter, then calls Show<T>. Execute becomes Execute(database, sql), and both callers pass the path explicitly: the host.sql stub in the constructor and the interface results insert. Get<T> goes away here. That signature and the by-name lookup probably have to exist in the base for the remaining call sites, and I need to check that this class's calls still bind to them. Dispose becomes an override that calls base.Dispose() first and then disposes the server, clears Session.ControlParameter and deletes the temp folder. The andrology and core admin classes get the same treatment. Core admin keeps its ThreadException recorder in its own constructor.

One edge case needs attention. The base constructor runs before the derived one, so the watcher now starts before the database and API server are set up. Before, it started at the end of the constructor. If the server fails to start, the constructor disposes the server and rethrows, and no Dispose follows. The base timer and host form are then left behind. The host form was left behind before too. I still need to decide whether that is acceptable for a test run.

The existing tests should pin this down. Dialog-driven flows in the machine interface screens must still be answered by their queued handlers. Message boxes must still be confirmed, with their captions now showing in failure text. Andrology runs must behave the same now that boxes are answered by button click instead of by setting DialogResult directly, and now that the wait runs up to 60 seconds instead of 30.